The system configuration table of contents has no entry for the recipient validation and DHA settings, so admins cannot reach that page from the system configuration pane. Add a link there that opens it. Where the pane collapses its first row, the link should not appear.

The system configuration TOC pane lists links such as customer feedback. Each link's OnTOCClicked handler calls a PageManager method; the customer feedback handler passes only the config provider. I am adding a TocPanelItem for recipient validation in the designer file at column 0, row 4 of tableLayoutPanel1, with its own image resource. Its handler calls PageManager.ShowRecipientValidationAndDHAPage, passing the whole m_iAdminManager. That page probably needs more than the config provider, for example to reach the server the way the log settings page now does.

There is an existing branch that sets row 0 to 0 percent and row 4 to 40 percent. Row 4 now holds the new link, so in that branch I hide tocPanelRecipientValidation. Otherwise it would show in a layout that does not expect it. I still need to confirm that PageManager has the show method and that the designer resources include text and layout for the new item. A test should check that the link appears and opens the page in the normal layout, and stays hidden in the collapsed one.